Storing objects whose fields are primitive arrays produces the wrong list layout. A one-dimensional primitive array is written as loose items followed by an empty inner list, instead of as a single inner list like non-primitive arrays. Five-dimensional arrays also nest their innermost elements one level too deep. Both shapes should match what the other array writers produce, so stored data reads back correctly.

In the one-dimensional writer, the primitive branch hands the outer `vList` to `itemsSchema.WriteArray`. The pooled `innerVList` stays empty, but it is still appended afterwards. So the elements land flat in the parent, with a stray empty list after them. The other branches fill `innerVList`, and it becomes one nested entry. The fix is to pass `innerVList` to the primitive branch as well, so that the existing append step wraps the items like it does for every other case.

That makes the five-dimensional writer's innermost loop wrong too. Its innermost level takes a fresh pooled list per element, calls `WriteArray1Dim` into it, `Set`s it into `tempList3`, and then recycles it. Since `WriteArray1Dim` already appends its own inner list to whatever target it gets, this adds an extra level of nesting. I'll call `WriteArray1Dim` with `tempList3` directly and drop the per-element get and recycle, then update the summary comment to match. The 4-dimensional writer and any other callers of `WriteArray1Dim` probably need a look for the same wrapping. Tests should round-trip primitive and object arrays of one and five dimensions, including empty inner arrays, and check that the nesting depth matches the lower-dimension writers.